In the three Ericsson path loss methods, the local variable that holds the final path loss is called `d0`. In propagation models `d0` normally means a reference distance, so anyone reading or checking these formulas is misled into thinking a distance is being computed and stored. The value is actually the finished path loss that gets stored on the object. I want the naming in all three variants to say plainly what the value is, so the formulas are easier to review against the published model. Computed results must not change in any way.

Each of the three Ericsson variants declares the same set of locals: `a2`, `a3`, `A` and `d0`, plus the coefficients that differ per variant. It computes `A` from the frequency. It then evaluates the full expression, which combines distance, base station height, the cross term and the mobile-height term using log10(11.75 * MS) squared. That total goes into `d0` and is handed straight to `setPathLoss`. Nothing else reads `d0`. It exists only to carry the final loss from the formula to the setter.

The trouble is purely the name. In path loss literature, and probably elsewhere in this file for models that use a reference distance, `d0` means a distance. Here it is a loss in dB. A reviewer comparing the code with the Ericsson formula would reasonably stop and look for where a reference distance comes in, and there is none. The comment above the expression already calls the stored value "the stored result", so the code and its comment do not agree.

I'll rename the local to `result` in all three methods. I considered dropping the local and passing the expression directly to `setPathLoss`. That would make an already very long line harder to read, and the three methods would then look different from the other models, which follow a compute-then-set pattern. I also considered a longer name like `pathLoss`, but with getters and setters of that name nearby it reads as though it belongs to the object. `result` matches the existing comment and is unambiguous inside these short methods. I'm leaving the formulas, the coefficients and the order of operations exactly as they are. This is a naming change only.

Behaviour at the edges stays the same. An MS of zero still makes the log -Infinity, and per the comment the stored path loss becomes -Infinity. A zero distance or base station height likewise still flows through unchanged. I'm not adding guards here, since that would be a separate decision about semantics. The local is private to each method, so no callers are affected. Before finishing, I should still search the file for any other method that uses `d0` as a real reference distance and leave those alone.

A test should pin down that, for a fixed set of frequency, distance, BS and MS inputs, each of the three Ericsson variants stores exactly the same path loss as before the rename. It should also confirm that an MS of zero still yields negative infinity. That makes clear the rename did not touch the arithmetic.